The purchasing SQL module is out of step with the screens. Its two date-range queries, the per-supplier summary and the list of approved purchase lines, still take their start and end dates from the 採購對帳單 form. The date range is meant to come from the 採購應付帳款 screen. The purchasing screens also probably call SQL routines that this module does not define yet, so the project will not build and its tests cannot run. The module should compile and read its dates from the right screen. Any routine that is not written yet should fail loudly when called instead of doing nothing.

The supplier summary joins 採購控制表 to 供應商資料表 on LEFT(料號, 4) and groups by that prefix. The detail query returns rows from 採購控制表 where 已審核 = 1. Both filter 預計進廠日 with BETWEEN and take both ends from 採購對帳單.開始日期_dtp and 結束日期_dtp, formatted as yyyy/MM/dd. The blank test on 預計進廠日 and the string BETWEEN comparison are correct as they are. What is wrong is which screen the date pickers belong to. This range has to come from 採購應付帳款, so I am pointing both ends of both queries at that form's pickers. The format string stays the same. If I changed only one end or one query, the grid would mix ranges from two forms without any warning.

Other SQL modules have the same kind of drift. The finance queries still name 營運成本收支單一覽表 where the form is 財務_收支單一覽表. The performance queries still name 業績結單控制表 where the form is 業績單據完單設定. I am fixing those alongside this one so that the build error list gets down to what is actually missing.

What is missing, probably, is a set of routines the screens call that have no body anywhere: the 採購對帳單 totals and its save, delete-today and has-data checks, the 採購應付帳款 account-code lookups, the posting routines for 採購控制表 and 採購外埔表, and the 一般採購 queries for items not yet shipped out and already shipped out. I could write real SQL for each of them. But every one of these depends on controls on screens whose layout is not settled, and guessing at table columns here would hide mistakes. I could also delete the calls on the form side. That would lose the record of what each screen is supposed to do.

So I am adding each routine as a Friend Sub that throws NotImplementedException, with the marker comment 待補: 畫面的工作補上 so that they are easy to search for later. Throwing is on purpose. If an empty body ran, the screen would go on with whatever SQL1 last held, or with an empty grid, and that would look like real data. The names have to match the call sites exactly, including spellings that look odd. Some modules use 應負帳款 where 應付帳款 might be expected, and some names run SQL straight into the words with no underscore. Signatures matter as well. The purchasing stubs take no arguments. A couple of the finance ones take a String or an Integer, so each stub has to match how its caller passes values. I still need to check every call site against this before I trust the build.

Edge cases: a click handler that reaches one of these stubs will now throw at runtime. That is acceptable only if those buttons are not used in normal work yet. I still need to check which handlers lead to them.

For tests, the main point is that the project builds and the startup tests can run. A focused test should set different dates on 採購應付帳款 and 採購對帳單 and check that the generated SQL1 text uses the 採購應付帳款 range. Another test could confirm that calling a stub raises NotImplementedException, so nobody mistakes a placeholder for finished work.